Three chart behaviors have no tests, so a regression would go unnoticed. On the crew page, unchecking a crew member's preceptor box should clear their stored level, and switching between the student and preceptor boxes should store the level of the checked box. When a CAD refresh updates an open chart, a destination address the crew typed must be kept, and the CAD should only fill its blank fields, such as state and zip. Saving one chart's collision details must work while another chart's collision page is still saving. I want tests that hold these in place.

All three behaviors live in controller code that runs on save or refresh threads, not in the services alone. ChartController saves the crew page through SaveTableRowThread, gated by the page groups it holds, and updates an open chart from a CAD data row through UpdateCADChart. AutomatedCollisionController saves the MVI row through SaveMVIRecordTableRowThread and counts running saves in threadCount. A test against the services would miss the controller logic that decides what actually gets stored, so the tests have to drive these methods.

Building real controllers needs WPF windows and a lot of wiring, so I plan to create them with FormatterServices.GetUninitializedObject and set only the fields each method reads, by reflection. For ChartController that means chartService, tables and TablesLockObject on its base type, the ChartDetails property, and crewService plus pageGroups set to "11" for the crew page group. For AutomatedCollisionController it means automatedCollisionService, tables, patientRecordId and messenger. This is brittle against renames, but it tests the real code path. The other option, pulling the logic into a testable helper, means a production change I don't want to make just for tests.

For the crew test I store crew member 1 as preceptor with InsertCrewLevel("P", 1m, prid). Then I fill PR_CREW with the ISCHECKEDCREW/SELECTEDCREW fields for slots 1 to 4, the way the crew page shows them. I read the level back through GetCrew(prid) by Id 1 and its PS. The sequence covers three cases. Unchecking preceptor must leave an empty level, not a stale "P". Checking student must give "S". Switching back to preceptor with student unchecked must give "P". Together these check clearing, and that the level follows whichever box is checked.

For the CAD test the crew has set REC_TYPE to 1 on PR_MAIN and saved a PR_ADDRESS row with REFREC 2 holding "12 Elm St" and "Springfield", with no state or zip. The CAD row gives the patient, REC_TYPE "1", blank name, address and city, and "IL" and "62701". The stored row must end up with the crew's street and city plus the CAD's state and zip. Blank CAD values must not wipe crew entries, and CAD values must fill the gaps. One edge: UpdateCADChart finishes by redisplaying the page through the window, which doesn't exist here. I catch only a TargetInvocationException whose inner exception is a NullReferenceException, and I check the stored row afterwards. That is narrow enough that a different failure still fails the test, though a null reference earlier in the method would also be swallowed. The data assertion covers that case.

For the collision test, I set threadCount to 1 on a separate uninitialized controller to stand for another chart that is mid-save. I use both Instance and Static binding flags because whether the counter is per-instance or shared is what matters here. If it is shared, this chart's save must still go through. I load the chart's MVI details with GetEditableMVIDetails, set ACN_VEHICLE_MFG to "Ford", invoke the save, and read PR_MVI back through IChartService.

No production file needs to change, only the test class gains these three facts. Each test starts from NewChart("Doe", "D-3", 5m) so its data stays isolated from the others.